The hero slot indexes (0 MyPlayer, 1 Andrea, 2 Magnus, 3 Dante) are written out as bare numbers in several places: the capsule hiding check, the hero selection buttons and the HeroManager activity and level bookkeeping. The code should name each hero's slot instead, so the ordering is readable and can't quietly drift between these places.

The Capsule start check hides a capsule when its slot in HeroManager.rt.ACTheroesp1 is true. It picks the slot with literals 0 to 3, and a comment spells out that the order must match ChooseHero. CanvasManager's MyPlayerGo/AndreaGo/MagnusGo/DanteGo pass the same literals to PlayerManager.rt.ChooseHero. HeroManager indexes OUTheroesp1 and ACTheroesp1 with them when setting the ACT flags and levels. Nothing enforces that these agree except comments, so any reordering would break the mapping without warning.

I want one named index per hero, owned by HeroManager since it holds the arrays: myplayer, andrea, magnus, dante. Every use should refer to those names. They need to be accessible statically, because Capsule and CanvasManager use them without an instance and HeroManager uses them inside its own methods. Their values must stay 0 through 3, so behaviour doesn't change. A test should check that each capsule still hides for its own hero's flag and that each Go button still selects the same hero.